Registering for an event misbehaves in two cases. When the save fails and the event is reloaded, the seat-availability check runs before the reload finishes, so a member whose slot was filled meanwhile does not get the waiting-list offer. Also, on an event without a waiting list, asking for more seats than any slot can hold still offers the waiting list. The member should see the right message in both cases.

LoadEvent is an async void method. InitializeAsync calls it and returns base.InitializeAsync right away, so the page can finish initializing before EventItem is loaded. The same fire-and-forget call happens in the registration failure branch. There, the code then picks a message from EventItem.TimeSlots, and that can still be the old data, so a slot taken by other members after the page opened does not show up. I'll turn LoadEvent into a Task, make InitializeAsync async, and await LoadEvent both in InitializeAsync and in the failure branch, so the check reads the event as it is now. Awaiting it rather than polling or re-querying keeps a single path for loading. One edge case is kept: when the event id is missing or zero, loading is skipped and the previous EventItem stays as it was.

When no slot has room for SeatsRequested, the code always asks about the waiting list. If _waitingListSlot is null there is nothing to join, so I'll show a close-only "Issue Completing Registration" alert and return. Tests should cover a slot that fills while the page is open, which should give the waiting-list prompt after Submit, and an event with no waiting list, where asking for too many seats should give the refusal and leave the member on EventDetail.